The example harness's summary prints each body's health, buffs, position and state machines. That is not enough to judge wall-running or counters. It should also show armor and how fast the body is moving, and what the Foresight system last cued. Then a run's output tells whether movement and timing behaved.

Right now the summary loop writes one line per body: health over full health, active buffs, position to two decimals, and each EntityStateMachine's current state. Velocity is missing, and velocity is what shows whether a kick-off pushed the body away from the wall. The wall-run logic now keeps a kicked-off wall from regripping until landing, no longer using a timer, so I want to see the motion directly. Armor is missing too, and a counter or buff probably changes it.

I add armor to the body line and velocity to one decimal, guarded because characterMotor can be absent. Bodies without a motor print "none" and do not throw. After the loop I print Foresight.LastCueText on its own line, before the Player check, so it appears even with no player. The runner now waits a second before the summary, so late effects land. A test should check these fields show up and that a motorless body does not break the line.